The basket sale screen has local variable names that say the wrong thing. The variable holding the "ImpresoraFiscal" setting is named as if it meant a physical voucher. The page opened to edit a basket product is named as if it were an access-control screen. The receipt builder used for real sales is named as if it were a test print. Readers of the sale flow get misled about what each branch does. The names should match their meaning, and the sale, printing and navigation behaviour must stay exactly as it is. Sibling views carry similar misleading names and need the same cleanup.

In this view, `NavegarProductoCanasta` builds a `VentaCanastaPage`, sets its `productoCanastaModel`, pops the current modal and pushes the new page without animation. The local holding that page is `controlAcceso`, so a reader expects a login or access screen and gets a basket sale editor. Further down, the checkout path reads `Application.Current.Properties["ImpresoraFiscal"]`, with a missing key meaning false. It stores the result in `esValeFisico` and uses it to decide between `ImpresionFiscal()` and the position prompt. The name points to a voucher concept the code does not use. The branch that depends on it looks like it is about vouchers when it is really about the fiscal printer.

The third name is `pruebaPrint`, which appears in three separate blocks. Each one creates a `FacturaImpresionVenta`. One calls `CargarDatosVentaCanasta` and two call `CargarDatosVentaCanastaCliente`. The result is passed to `InsertarRecibo` when it is not empty. That is the production receipt, not a test, yet "prueba" suggests a debug leftover someone might feel free to delete.

I'll rename them to `ventaCanastaPage`, `impresoraFiscal` and `print`. I chose each name for a reason. `impresoraFiscal` mirrors the property key it reads, so the link between setting and branch becomes obvious. `ventaCanastaPage` follows the type name. `print` is short and neutral for a local whose scope is a few lines. The same kind of cleanup goes into the sibling views. There, `aux` becomes `existeProducto` for the return of `AgregarProducto`, `t` becomes `total` for the summed `PrecioVenta`, the misspelled `Mostraronsignaciones` becomes `MostrarConsignaciones`, and `mac` becomes `idEquipo`, since the value is `App._IdEquipo` and not a MAC address.

The three receipt blocks are nearly identical, and the code tempts me to pull them into one helper. I'm not doing that here. Merging them would touch control flow in deeply nested async branches. It would also mix a behaviour-neutral rename with a structural change, which makes review harder. Renames alone can be verified by reading, and the compiler catches any missed reference.

The edge cases are about name collisions. I need to check that the class has no field or property already called `impresoraFiscal` or `print` that these locals would shadow. C# case sensitivity keeps `impresoraFiscal` apart from anything named `ImpresoraFiscal`, but I still want to confirm there's no lowercase member. The three `print` declarations sit in separate nested scopes, as `valor` and `data` already do, so reusing the name doesn't conflict. For `MostrarConsignaciones`, the call site in the constructor has to change along with the declaration. I also need to look for other callers in the project, probably none since the method is private. In the login view, every use of `mac` has to move to `idEquipo`, including the second method that reads `App._IdEquipo` again.

Testing is mostly the build. Beyond that, a quick behavioural check should show that nothing moved. With "ImpresoraFiscal" set to true, checkout with items goes to `ImpresionFiscal`. With it false or absent, the position prompt appears. A cash and an account sale still store a receipt through `InsertarRecibo` when the builder returns a non-empty string. Choosing a cart item still opens the sale editor. Adding an existing product still shows the "modified" alert, and the shift total still shows the currency followed by the summed amount.